The online device provider form still has several private methods with meaningless names: the server-panel lookup, the file-loading progress handler, and the get-control-settings handler. Call sites such as the panel lookup in CreateOrGetServerPanel and the event wiring in the constructor and designer setup read as bgh, bhb and bgn, which makes the file hard to follow and easy to break. The form should read clearly. Each of these members should have a descriptive name in line with the neighbouring handlers like OnFileLoaded and OnSetControlSettings. Behaviour must not change.

Right now the form looks up an existing OnlineDeviceProviderServer panel for a host through a method called bgh. That lookup is used in three places: inside a try/catch that returns it, in CreateOrGetServerPanel before it falls back to CreateServerPanel, and in another method that returns early when no panel is found. The FileLoadingProgress event on loadingNotifier is wired to bhb. The base GetControlSettings event is wired to bgn, while its twin SetControlSettings already goes to OnSetControlSettings. Nothing here is broken. The names just don't say what the methods do, and they clash with the On-prefixed handler names around them.

I'll rename bgh to FindServer, because it takes a host and returns a panel or null. I'll rename bhb to OnFileLoadingProgress and bgn to OnGetControlSettings, so they follow the existing pattern of OnFileLoaded, OnBillingStateReceived and OnSetControlSettings. A plain rename is the right size here. Wrapping the calls or merging the lookup into CreateOrGetServerPanel would change structure for no gain. The null check after FindServer and the catch around the first call stay exactly as they are.

The method definitions themselves have to be renamed along with the call sites, so the delegates still bind. I also need to search the rest of the project for any other use of these three names, since a miss only shows up at compile time. If the handlers are ever reached through reflection or by string name, that would probably fail only at run time, so it's worth checking too. No test needs to pin down new behaviour. A build plus a quick check that progress updates, control-settings persistence and server panel reuse per host still work should be enough.